Achievement progress is not kept across sessions. It needs to be written as part of the normal save, before the save data is built, so that it lands in the same save. Separately, SpecialData is now a static class, so files that import it have to be updated.

Data.Save currently builds a DataServer straight away. It packs the Params blob, and it stores gem outside the blob as an int cast from the currency. Nothing lets other systems, such as achievements, push their in-memory state into Params first, so whatever they hold at save time is missed. I'm adding a plain, non-MonoBehaviour event hub with a static instance and a Save event. Data.Save raises it through CallSave before the DataServer is built, so subscribers can write their values and have them picked up. An event keeps Data from having to know about each subscriber. The null-conditional invoke covers the case where nothing is subscribed. Subscribers still need a look to confirm they unsubscribe, because the instance lives for the whole process.

SpecialData has become a static class, so the namespace import here and in many other files becomes using static. Some unused usings, such as Dalsaza.system.Event, are dropped along the way. A test should check that a Save subscriber's write to Params shows up in the saved blob.